Each test class in the payroll test project sets up its own scratch environment in the same way. It copies the ODMDB databases into a temp folder, points the WNDATA connection globals at the copies, and then closes the connections and deletes the folder afterwards. The row-insert and message-box-confirm helpers are also written again in each class. This copying has drifted: connection strings differ, and some globals stay pointing at closed connections after a test. I want ObracuniTests set up and torn down the same way as the other classes, and the duplicated helpers shared.

Today ObracuniTests implements IDisposable itself. Its constructor builds a folder under the temp path with an "obr_" prefix and copies every file from ODMDB beside the test binaries into it. It then assigns WNDATA.ocnod and WNDATA.ocnwis new Jet OLE DB connections on OD.MDB and WISSIF.MDB, and sets ocnODlog to Nothing. Dispose closes those two connections and deletes the folder, swallowing any failure. The class also carries a private Vstavi that inserts into OD.MDB through INSERTDR, and a private Potrdi. Potrdi runs a 50 ms timer that clicks OK or Yes on any MessageBoxForm while an action runs. The production work-order test builds a third connection on WPC.MDB by hand, using the same provider string.

IzpisiODTests and PrometnTests repeat almost the same code with small differences: no provider in the connection string, a different set of databases, and a different Potrdi. That drift is the real problem. None of the three resets the globals, so WNDATA.ocnod and the others keep pointing at closed connections on a deleted folder until the next class overwrites them.

The shared base class Baze now covers all of this. I'll have ObracuniTests inherit it and call MyBase.New(False, "OD.MDB", "WISSIF.MDB"). The False keeps the connections unopened, as they are today, since the code under test is left to open them itself. Baze copies ODMDB into its own folder, exposed as a protected dir. It maps each database name to its WNDATA field by reflection and remembers the fields it set. On Dispose it closes each of those connections and sets the field back to Nothing. For the WPC.MDB connection I'll use Baze's Povezava, which gives an unopened connection on the copy in the same folder. WPC.MDB has no entry in the global map, so it cannot go through MyBase.New, and Povezava is the route for it.

Vstavi now lives in the Pomoc module with the same signature, so the private copy goes. Potrdi also goes from this class, and the class's callers of it need to keep compiling against the shared helper in that file. I still need to check that the shared Potrdi clicks OK or Yes in the message boxes OBRACUNI raises. IzpisiODTests used a "first button by position" rule, and if that rule is the shared one it should still pick OK or Yes here, but I'll verify. The local Vrednost(sql, par) is different: it takes parameters and returns Decimal, while Pomoc's Vrednost takes a connection and returns Object. Its signature differs, so it stays and won't collide.

ObracuniTests does not set zapriOkna, so forms stay undisposed at teardown, as they are today. I'll leave that as is unless leftover OBRACUNI windows start interfering. ocnODlog is still set to Nothing in the constructor, after the base call, and since Baze never registers it, Dispose won't try to close it. One ordering detail: dir is initialised in a field initialiser in Baze, which runs before Baze's constructor body, so it is ready when the copy runs.

For verification, the existing Obracuni tests should pass unchanged. That includes the work-order one, which proves Povezava resolves WPC.MDB in the same folder the OD connection uses. Worth pinning down is that the globals are Nothing after Dispose and that the temp folder is gone. Running the three classes together should also show no cross-talk through stale connections.